The HTML-to-runs converter builds text runs with the argument names FontSize and Strikethrough. The run record now uses FontSizePt and Strike, so this code no longer matches it. The converter should set font size and strike-through under the current names, so that parsed HTML keeps its size and strike-through.

In ReportHtmlText, the method that turns a parsed face and value into a run creates it with named arguments. The value is an expression when it is a non-empty template and a literal otherwise, with General format and the face's size, bold, italic, colour, underline, link and strike. Two of those argument names, FontSize and Strikethrough, probably no longer exist on the run record, since elsewhere the style is written as FontSizePt. A named argument that doesn't match a parameter won't compile.

The smallest fix is to rename just those two arguments and leave the values alone. I don't want to reorder them into positional arguments, because the names guard against mixing up the many optional flags. Bold and Italic still map false to null, so runs keep inheriting the base style. Any other callers that use the old names will need a look. A test should check that HTML with a font size and a strike tag gives a run with FontSizePt and Strike set.